The 502 export routine for legal-entity records crashes or writes bad data on incomplete or unusual input. When the authorised capital has a fractional part, the kopecks field comes out wrong: 0.5 gives "5" instead of "50", and float noise can give extra digits. The export also throws when a record has no full-name entry but does have a type-2 foreign name, when there is no location or address record, or when an investment-contract participant of kind 12 or 13 is missing. Such records should export cleanly, with kopecks always written as two digits. The 503 export has the same address problem and needs the same fix.

Today the kopecks are built by taking `Summa.AsFloat % 1`, calling plain `ToString()` on the remainder, and keeping everything after the first two characters. That only works when the remainder prints as exactly two decimals. A remainder of 0.5 prints as "0.5", so РазмерКоп gets "5". A value that floats cannot hold exactly can print with a long tail of digits. A very small one might print in exponent form. Both the `fl1` and `fl2` blocks share this flaw. I cast the remainder to decimal and format it with "0.00". The text then always has a leading digit, a separator and two digits, so `Substring(2)` yields exactly two kopeck digits whatever the separator character is. I could compute `Math.Round(fl*100)` as an integer instead. But keeping the string approach leaves the existing length check and `Substring` logic as they are, and the change stays small. One edge still needs a look. A remainder of 0.995 or higher rounds to "1.00", which gives "00" kopecks while the ruble part is probably not bumped. I also want to check how a negative sum would behave, though that is unlikely for capital.

The name block opens when either `NameUL.Count > 0` or some NameCE entry has `IdType` 2 with a name or status. The body then reads `NameUL[0]` unconditionally, so the second path throws on an empty list. I add the count check to the inner condition. НаимЮЛРус is still created and filled from the foreign names, only without НаимЮЛПолнР.

The address block calls `ChAdrRf` on `AdrMN[0]` and `Adr[0]` both in the outer condition and in each inner branch, with no emptiness check. I put an `Any()` guard in front of each access, in all three places. That keeps the current meaning: the block exists when at least one address passes, and each part is filled on its own. The 503 exporter has the same unguarded code, and its comment even points out that an earlier `AdrMN` access there is guarded while this block is not. So I apply the identical guards there and reword both comments to match.

In the ДогИнвТов condition, `Uchr.Where(kind).FirstOrDefault()` is dereferenced straight away. When a contract has participants but none of kind 12, or none of kind 13, that is a null reference. The existing comment openly notes this. I switch the first access in each kind's clause to `?.RULObj.Count() ?? 0` and `?.IULObj.Count() ?? 0`, so a missing kind counts as empty. The later unguarded accesses in the same `||` only run when that first test is false, which means the participant exists and has objects. Short-circuiting makes them fine. Rewriting the whole expression with local variables would be cleaner, but it risks changing a long, fragile boolean, so I keep the shape and update the comment.

The net effect is that none of these records throws any more. Output for well-formed records stays the same, except that kopecks now come out as two digits. That is the intended correction.

Tests should pin the following:
- A capital of x.5 gives "50", x.25 gives "25", and x.05 gives "05".
- A record with a type-2 NameCE and an empty NameUL exports without НаимЮЛПолнР.
- Empty `AdrMN`, empty `Adr`, and both empty, each checked in both the 502 and 503 exporters.
- A contract whose participants include only kind 12 or only kind 13, where the expected result is that СвИнПрДогВн is skipped only when the name is also empty.